Several identifiers in our image and drawing helper extensions are hard to read, and some are misleading. The optional flag on the `ResizeImage` extension is named `touming`, which does not describe what it does: when false, it stretches the image to the requested size and ignores the original aspect ratio. Other locals and parameters, such as `tempTCim`, `lybiantuzi` and `ZHPoints`, are similarly opaque. Please give these descriptive English names so that callers and maintainers can tell what each one means without reading the body. Behaviour must stay exactly the same.

Today `ResizeImage` takes an image, a target `Size` where a width or height of 0 or less means that dimension is unconstrained, and a boolean defaulting to true. When the flag is true, the method works out a scale factor `m` that preserves the original proportions. When it is false, the image is forced to the given size. The XML doc already says this, but the parameter is called `touming`, whose meaning is unclear and has nothing to do with aspect ratio. Anyone reading a call site or IntelliSense gets no hint. I will rename it `keepAspectRatio` in the signature, the `<param>` tag and the `if` that branches on it. The default stays true, so the behaviour does not change.

The other names are local or parameter names that, apart from the public `tempTCim` parameter, never appear outside their method. In `SaveControlAsImage`, the extension target `tempTCim` becomes `control`, which fits the method's purpose: it captures the control through `CaptureControl` and saves the result to the chosen path. In the rounded-border drawing code, the pen `lybiantuzi` becomes `borderPen`. It is built from `newBorderColor`, given `borderSize` as its width and `PenAlignment.Inset`, used to draw the rounded-rectangle path, and then disposed. In the star/polygon point builder, `ZHPoints` holds `360f / n`, the angle each of the `n` segments spans. It is used to compute the end angle `h` (taken modulo 360) and to advance `f1`, so `stepAngle` describes it accurately.

I am tempted to tidy more while I am here. The pen could go into a `using` block, and the `whthDlg` parameter is also badly spelled. I will keep this to pure renames so it stays easy to review and clearly changes no behaviour. Restructuring the pen lifetime is a separate concern. Renaming `whthDlg` would also change a public parameter name, which I would rather decide on its own.

The one part that is not purely internal is the public parameter names on the extension methods. Renaming `touming` and `tempTCim` does not affect positional callers. It does break any caller that passes `touming:` by name, and any caller that names the `this` argument when invoking the method statically. I still need to search the project for named-argument uses of `touming` and update them. The `<param>` doc tag must match the new name, or the compiler will warn about a documentation mismatch.

There are no edge cases in the logic itself, because every expression keeps the same operands. I need to make sure I replace every occurrence within each method. The star routine uses `ZHPoints` twice, once in the end-angle calculation and once in the increment of `f1`. The pen is referenced in its constructor, its width and alignment settings, the `DrawPath` call and `Dispose`. Any reference I miss would fail to compile rather than fail silently, which makes the refactor low-risk.

For tests, I want to pin down that the behaviour is unchanged. `ResizeImage` with the default and with `keepAspectRatio: false` should produce the same output dimensions as before, including when one target dimension is 0 or negative. The point builder should return the same sequence of points for a given `n`, radius, centre and start angle. A build that compiles every caller is the main check for the renamed parameters.